No test covers answering a riddle correctly. The riddle whose question mentions 802.11a has the answer OFDM, chosen with the A key. A correct answer should clear the riddle and cost no life. Without a test, a regression in riddle answers would go unnoticed.

The existing tests cover the failure path: a wrong answer takes a life, sends the player back to the map's starting position and leaves the riddle in InteractiveObject.intObjList. Nothing checks the success path. I want a test that starts a game, hacks into a stage that has the 802.11a riddle and removes the enemies so nothing interferes. The Hack arguments are probably a world and level, but I still need to confirm which stage 1, 10 loads. The test then finds the riddle in Gameplay.riddleList by its question text. Using Single means the test fails loudly if that riddle is missing or appears twice.

To answer, I put the player one cell to the right of the riddle's cell and press A, then Enter. The outcome to check is that the riddle is gone from intObjList and the player still has 3 lives. The test also sets Guide.trialMode off before and after starting. This is probably so the stage can load, but I still need to look at how Start handles it.